The analytics event and error types look up the analytics service with an `as IAnalyticsService` cast after calling the generic `ServiceRegistry.GetService<IAnalyticsService>()`. That cast is redundant noise, and it shows up as a warning or suggestion in analysis. The lookups should read cleanly, with no change to how events and errors are sent or silently skipped when no service is registered.

In the analytics file there are four lookups, across `Send` and `SendToProvider` in both the event type and the error type. Each one calls `ServiceRegistry.GetService<IAnalyticsService>()` and then applies `as IAnalyticsService` to the result before the null check. The generic call probably already returns `IAnalyticsService`. If it does, the `as` can never change the value: a null stays null, and a non-null result is already of that type. So the cast adds nothing, and it makes a reader wonder whether the registry returns a looser type. I still need to confirm the return type of `GetService<T>` before I drop the cast. If it returned `object`, removing the cast would not compile, and that would flag the problem.

The fix is to drop the cast and keep the `service != null` guards exactly as they are. The silent skip when nothing is registered stays, as the comment in `SendToProvider` says. The same redundant pattern exists in the Swrve message-dismissed handler, and there is a needless `(string)` cast on `string.Join` in `EncodeId`. I am cleaning those up too so the codebase stays consistent. This is only a compile-level change. A test should confirm two things: `Send` and `SendToProvider` forward to the registered service, and they do nothing when no service is registered.